The search box above the object tree in the main window does not help find stored objects. A user who remembers only part of an object's code must scroll the tree to find it. Typing part of a code in the box should offer each matching object as its code and description. Pressing Enter on an offer should open that object for editing. The offer list should be wide enough to read.

The article picker already fills a CcsAutoCompleteTextBox from an AutoCompleteUpdate handler, so I am giving ccsSearchBox a handler in the same style. It walks Manager.AllNodes over TreeViewGroup.Nodes and skips HN_Group entries and empty text. It keeps objects whose Code contains the typed text and uses Distinct so an object that appears in several places is offered once. Each item's value is the code and its display text is "code - description", cut at 40 characters with an ellipsis. Searching the tree's nodes, rather than some other store, means the offers match what the user can see. The wiring that makes Enter on an offer open the object still has to be added. So does widening the drop-down over the tree beside the bar's buttons. Reusing the name ListBox in the control seems to clash, so the drawing code has to name System.Windows.Forms.ListBox in full.

The test creates two materials, types the first one's code without its first two characters, and pumps messages. It checks that the box is wider than half its parent. It checks that the only suggestion is the first object's code and description, which works because that text is no longer than 40 characters. It then simulates Return through OnPreviewKeyDown and checks that CurrentEditedObject is the first object again.